The reservation report charges a stay in full even when only part of it falls inside the report period. A stay that starts before the period or runs past its end gets over-charged in accommodation totals. The report should count only the nights inside the period. This keeps period revenue figures correct.

GetReservationReport returns reportInfo rows with AccomInclVAT. For a stay that straddles the period boundaries, the charge should probably be the nights that overlap the period times PricePerDayUnit, not the whole stay. My case is a stay from the day before Arrive to five days after, at 100 per night, and a period from Arrive to Arrive plus two days. Only the nights of Arrive and Arrive+1 and Arrive+2 should count, so the total is 300. That means the end day of the period is inclusive. This matches the other invoice test, where the period is "up to the end of the last day". I still need to check how the report query clamps arrival and departure to the period.

The test builds the reservation with one contact and saves it. It asserts that exactly one row comes back for the venue and channel, and that AccomInclVAT is 300. That pins both ends: a stay that starts early and runs past the period. It also pins the inclusive last day. An exclusive end would give 200, and the full stay would give 600.